When a bill is resent from "Nefiskalizovani računi", the resend is stored as another fiscalized request for the same bill. The VAT turnover reports then count that bill twice. Both "Periodični izvještaj" and "PDV promet i vrste plaćanja" should count each bill once, so the VAT totals match what was actually sold.

The report query passes lstFiscRequests to ReportsModel.Generate. It keeps rows with a non-zero AMOUNT and a non-null IKOF that match the ENU/organisation branch and fall within the truncated date range. A resent bill is a subsequent delivery of the same IIC with SUBSEQUENT set to true. It has its own IKOF and amount, so it passes every condition and its VAT is summed a second time. The fix is to require x.SUBSEQUENT == false next to the other row filters, before the admin/org alternatives. Putting it there keeps it outside the || grouping, so it applies to every branch. I am comparing to false rather than negating, which suits the query translation if the column turns out to be nullable. That still needs a look.

The test should add a resent copy of an existing pizza line: same operator, 7% VAT, CARD, IKOF T9IKOF2, INVTYPE INVOICE, SUBSEQUENT true. It should then assert that both reports still show "7% | 12.00 | 0.84" over yesterday to today, meaning the unchanged single-count totals.